In TransformBlock, the local that holds a block definition's geometry and attributes is named `tolist`. The name says nothing about what it holds. It fits a wider cleanup of unclear local names across the kernel. I want it renamed so the method reads plainly, with its behaviour left unchanged.

TransformBlock takes each object of the definition and wraps its geometry and attributes in a geoatt. It collects these into a list and applies the Transform to every entry. It then hands the separated geometries and attributes to DefTable.ModifyGeometry, keyed by def.Index. The variable name `tolist` only echoes the ToList call. It does not say that the list is geometry paired with attributes. Callers such as the FIT scaling routine pass a scale-and-translate Transform through here, so the method is worth keeping readable.

I will rename the local to `geolist` in all four places it is used. The ordering stays as it is: build, transform in place with ForEach, then project g and a. Renaming geoatt itself or its g/a fields would spread beyond this method, so I leave those alone. The rename is local, so nothing else has to change. No behaviour test is needed beyond the build compiling and existing block-transform checks still passing.